The floor-tiling test picks the fourth tile in the selector's floor list by grabbing the child object and invoking its button's onClick directly. That skips the scripted click path the other steps go through. The pick should be an ordinary scripted click, so the test drives the UI the same way a user would.

Right now the test finds Selector + "FloorList/Viewport/Content", takes child index 3, and calls onClick.Invoke() on its Button. It does this because the listed tiles probably share one name, so a plain path cannot single one out. Invoking the handler directly bypasses whatever the "click" command does, such as checking that the button is active and interactable and probably logging to app.Output. The test then never proves the tile is clickable the way a player would click it. Other tests have the same workaround, for room buttons, style pictures and furniture replacements. There, scripted clicks now address a child by its place in the list with "#n", and the numbering is 1-based.

So I fold the pick into the existing app.Run sequence as "click …/FloorList/Viewport/Content/#4". That is the same fourth child as GetChild(3), so the off-by-one must be right. The WaitFor on Tilings.Count == 4 still guarantees the fourth entry exists. The assertions on "Terracotta Brick 20x10" and "200x100" pin down that the right tile was picked.